The dashboard shows the directive and case-file counts and the reminders, but tapping them does nothing useful. The statistics row should open the per-department breakdown, and a department's count should open its directives. The "Hồ sơ" tile should open the user's open case files. A reminder should open its detail, and users should be able to add a reminder. Without this, the dashboard is read-only and users can't reach the items behind the numbers.

The container registration in the App class currently registers ThongTinCaNhanView, WaitingPageView and Dashboard_MainView for navigation. The dashboard's drill-down targets are not among them. The new pages are the department statistics list and the by-department directive list under Views.Dashboard.DanhSachChiDao, the reminder detail and add-reminder modals under Views.Model, and the two case-file lists under Views.Dashboard.HoSo. The two modals' view models live in a ViewModels.Modal namespace, even though the views sit in Views.Model. That mismatch is unclear to me, but I keep it as the namespaces already have it. Prism can only resolve a navigation name it has registered, so each view needs a RegisterForNavigation pairing with its view model. I use fully qualified names rather than adding using directives, because both Views and ViewModels have Dashboard.HoSo subnamespaces, and qualified names keep them unambiguous.

Registering by view type means the navigation name is the class name, for example "TK_DanhSachHoSoCXLView", so the dashboard must navigate with exactly those strings. The case-file view models read their parameters on a New navigation only, so going back to them won't refetch. Tests should start from Dashboard_MainView and tap through each entry point. They should check which view lands on top and that finished or other users' files are filtered out.